Several places that build error and halt messages for scripts use odd, noisy string concatenation. Some start with an empty string literal, and one has a needless grouping around part of the text. This makes the message-building code harder to read and invites copying the pattern elsewhere. I'd like these expressions written plainly so they read like the messages they produce. This covers the repeated-mistake summary, the "could not start", "cannot keep up" and "used too much memory or time" halts, and the walls option error. Every message a user sees must stay exactly the same.

Today the mistake summary builds each line as an empty string plus the mistake plus a parenthesised group of " (" and the count, then " times)". The three Halt calls for a script that cannot start, cannot keep up, or trips the guard each begin with an empty string before File. The ScriptFail for a non-boolean walls value begins with an empty string before name. None of these leading empty strings or extra parentheses changes the result. String concatenation in C# is left to right and associative in effect, and once a string literal appears in the chain everything after it is string concatenation. It reads like a leftover habit of forcing string context, and I want it gone before it spreads.

I am dropping the prefix and the inner parentheses rather than moving to interpolation or string.Format. Those would also be fine, but they touch more text and risk a subtle change in formatting, such as the late value that already uses an invariant-culture "0.0" format. The smallest edit keeps each message visibly identical to what it was. For the ternary in the summary, the else branch yields mistakes[i] into a list of lines, so mistakes[i] is already a string. File and name are probably strings too. Either way, the next operand is a string literal, so the expression stays string concatenation. A null File or name would be treated as empty both before and after.

Nothing else needs to change, since callers see the same text. A test should pin the exact output. A mistake made three times should read "bad name (3 times)", a single mistake should read unchanged, and the halt and walls messages should keep their current wording and number formatting.